The zombie weapon-attack collision handler stores the hit collider's layer in a local called `rHit`, a name that hides its meaning in the layer-mask check. Rename it so the check reads clearly, part of a wider tidy-up of cryptic locals, with behaviour unchanged.

In the collision handler, once `tZmb` is non-null, the code reads the layer of the object that was struck into `rHit`. It then checks that bit against `hitLayer.value` and compares the collider's tag to `tZmb.Sensor.PlayerTag` before calling `tZmb.Attack`. The name `rHit` suggests a hit result or a raycast hit, not a layer index, so anyone reading the mask test has to trace back to see what is being shifted. I am naming it `colliderLayer`, which says what it holds and matches the comment above the check. This is the same local-only rename I am doing in the other scripts, such as `tex` and `index`.

The condition, the shifts, the tag comparison and the `Attack(collision.gameObject)` call all stay exactly as they are. Nothing outside this method uses the local, so no other code needs to change. A test only needs to confirm the attack still fires for a player-tagged collider on an included layer and does not fire otherwise.